The C2S Lua bridge builds the same "wrap an optional Lua function as a bool result callback" logic in two places. Connect does it inline, and the scene-changing methods use a private helper that lives in the scene region. The duplicated code should collapse into one shared helper that sits with the other Lua-callback utilities. Behaviour must stay the same: a null Lua function still means no callback, and otherwise Lua gets call(ok).

Connect currently declares a CAction<bool> set to null and, if call isn't null, assigns a lambda that does CallLua(call, ok). It then passes that to Global.__SessionSys__.Connect. ChangeScene and ChangeSceneNoLoading do exactly the same through SceneCallback, a private method inside the scene region whose body is identical: return null for a null call, otherwise ok => CallLua(call, ok). Both are the same "result callback" pattern. The helper's name and placement tie it to scenes, which is why Connect never reused it.

I'd rather not have Connect call SceneCallback, since the name would be misleading. So I'll move the helper into the "Lua回调" region next to CallLua, give it a neutral name, BoolCallback, and document it as the call(ok) result callback for connect and scene switching. Connect, ChangeScene and ChangeSceneNoLoading then all call it. The null case has to keep returning null rather than a no-op delegate, because SessionSys and SceneSys may branch on a null callback. That keeps behaviour identical. Nothing outside this partial class references the private SceneCallback, since it's private, though other partial files of C2S could, so I'll grep for it. A test should pin that a null LuaFunction yields a null callback, and that a non-null one invokes Lua with the bool passed through for Connect and both scene methods.